The package downloader builds file paths by gluing strings together with hard-coded backslashes. This holds for the downloaded preview image, the local preview image, the local package file and the temporary download file. It breaks when the app runs on a platform or runtime whose directory separator is not a backslash. Starting a second download or install from the same control also misbehaves. Path handling should work on any platform, repeated download/install steps should start cleanly, and the package preview image should be fully loaded before the UI relies on it.

Right now DownloadAndDisplayImage builds downloadedImageFilename from Path.GetTempPath(), MainForm.sessionGUID and a literal backslash. DisplayLocalImage and the local-folder branch of the download do the same with MainForm.LocalFolder. The temp-file branch concatenates the temp path, the session GUID, a backslash and the GUID-prefixed ".tmp" name. On a non-Windows separator these produce names with a literal backslash in them. The File.Exists/File.Delete checks then look at the wrong file. I'll switch each of them to Path.Combine, keeping the same components and the same "_" and ".tmp" naming, so only the separator changes. The related code elsewhere (MainForm's InstallDirectory, the proxy file path, the vwstrings path, the "..\\" destination) is being converted the same way, so this control stays consistent with it.

The worker issue comes from how the BackgroundWorker is set up. In both the local-folder path and the download-completed handler, the code sets WorkerReportsProgress and attaches DoWork and ProgressChanged handlers to the existing worker field. If this runs more than once on the same instance, the handlers stack up on the old worker, and it may still be busy. Rather than detaching handlers by hand, I'll assign a fresh BackgroundWorker just before wiring it in both places. Each run then gets exactly one set of handlers. I still need to check whether the old worker should be disposed and whether anything else holds a reference to it. I also want to confirm nothing reads worker before the first assignment.

In the designer setup for packageImage, ImageLocation is set to "intro.png" with asynchronous loading by default. Setting WaitOnLoad to true makes the load finish before the code continues. That matters because PackageImage is assigned right after a download or file check. A side effect is that a slow or missing image blocks the UI thread, so I should check how a missing intro.png behaves.

Tests should cover a few things. Temp and local paths should come out as Path.Combine results with no stray backslashes, and an existing temp file should still be found and deleted. Triggering the local install twice should run the DoWork handler once per run, not twice. Progress events should fire once per report.